The container type that holds the poured colour portions cannot be set up the way the game model needs. There is no way to create one with its screen rectangle, its capacity and whether it is the feed. Its purity, the fraction and colour the game scores on, is never worked out, even though adding a portion asks for it. Its add and draw methods are also capitalised, unlike the lowercase naming of the other game classes. The wanted outcome is a container that is ready to use once created and reports a correct purity after every change.

Right now `Cont` has `reset()`, which clears the score fields and `custString`. It has a capitalised `Add` that adds a portion unless the container is already over full and then always calls `updatePurity()`. It also has `checkMove` and a capitalised `Draw`. The new `GameModel` constructor builds each container from a rectangle, a capacity and a feed flag: 10 for the four bottom containers and 5 for the feed. So I need a constructor taking those three values that stores them and then calls `reset()`, so a new container starts in the same state as one that has been reset. `Comps` uses lowercase `add` and `draw`, and `Valve` a lowercase `draw`. I'll rename `Add` and `Draw` to match, and fix the call inside `checkMove` that pours over-full portions into the next container. Other callers of the old names probably still need a look.

For purity I count every component across all portions by `CompCode` and also collect them into one `Comps`, so its blended `color` becomes `purityColor`. Any black component spoils the container: `purityComp` is Black and purity is 0. If there are no components at all, the code is Empty. Otherwise I scan Red up to Black and keep the code with the highest count. I start from the current `purityComp` and only replace it on a strictly greater count, so a tie keeps the colour the container already had. Purity is the dominant count divided by `maxComp`. `purityChanged` is set only when the code actually changes, and `reset()` clears it.

Tests should pin down several cases. A single black component zeroes purity. An empty container reports Empty. A tie between red and yellow keeps the earlier colour. A strict majority switches colour and raises `purityChanged`. I'd also check whether `maxComp` counts portions or components, because purity is computed over components and probably should stay within 0 to 1.